In the CSV import code that merges several source files into one DataSet, the per-file CSV converter sits in a local named `temp`. The name hides its role and makes the merge loop harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The method builds a CsvConverter for each source file using the instance's _delimiter and _quoteCharacter. The first file's converted DataSet becomes destDataSet. For each later file, its tables are walked and appended by table name. The local holding each converter is called `temp`, which says nothing about what it holds. I'm renaming it to `fileConverter` so the loop reads as "convert this file". The same kind of rename is going through other files too, such as `hashSet` to `sourceTableNames`, `obj` to `scalarResult` and `list` to `batch`.

This is a pure rename. The declaration stays outside the loop, initialised to null, and is reassigned on each pass. I'm not moving it into the loop, so the change stays mechanical. Every use must change: the construction, the first Convert call, and the Convert call inside the foreach over Tables. Any use further down the method that isn't in this hunk still needs a look. Existing merge tests with several files should pass unchanged. Nothing new needs pinning down.